When an ambulance job starts, its pickup and drop-off are picked at random from the stop points, and both can land on the same point. The job then ends where it begins, which makes no sense to the player. The drop-off should always differ from the pickup whenever more than one stop point exists.

Right now `randomStartNum` and `randomFinishNum` are each drawn with their own `Random.Range(0, pointsList.stopPoints.Count)`. Nothing ties the two draws together, so they can return the same index, and the old comment says as much. The fix I want is to keep the start as it is and draw the finish again until it no longer matches the start. I prefer that over drawing the finish from a range one shorter and shifting it past the start, because the retry loop reads plainly and costs very little. The loop has to be guarded by `stopPoints.Count > 1`. With a single stop point it would otherwise never end, and in that case start and finish have to share the point. The count-zero case is no worse than before.

The taxi job picks its points the same way, so the same loop and an updated comment go there too. A test should cover three things: with two or more stop points, the finish index never equals the start index across many seeds; with exactly one stop point, setup returns and uses index 0 for both; and the random-point flags behave as before.